The device form's location number field is meant to accept only digits and dots and to tell the user why a letter is refused, but no test covers this, so a regression would go unnoticed. The save test also checks stored device types only through a joined list, which hides rows whose device type is empty. Both behaviours need tests that pin down exactly what is accepted, what is refused and what is saved.

The save test currently asserts on group_concat(DeviceType) over the DevicesInfo rows linked to letter L-9. group_concat skips NULLs, so a stray row with no device type would still give "Laptop,Phone" and pass. Putting count(*) in front of the joined list, as "2:Laptop,Phone", pins the row count and the types in one scalar, so an extra or missing row fails the test. That is cheaper than a second query and keeps the assertion on one line.

For the location number I want to test lOCATIONS_NOTextBox_KeyPress directly. Simulating typing through the real TextBox is fragile, so I look up the private handler by reflection with the existing Inside binding flags and call it with a null sender and a KeyPressEventArgs, as the other tests call private handlers. I send a letter, a digit and a dot, then check Handled on each: true for 'a', false for '5' and '.'. Control keys such as backspace are probably allowed too, but I leave them out until I have checked the handler.

The refusal shows a message box, so the test runs inside DialogCloser and reads closer.Texts, which collects the text of each dialog it closes. I copy that list before closing the form so later dialogs cannot get into it. The assertion pins the exact sequence shown today: "a" and then "هذا الحقل يسمح بخانات رقمية أو نقطة". It also confirms that the digit and the dot raise nothing. Whether the dialog showing the typed character should be there at all still needs a look in the handler.